When the project explorer is open and the tree is reloaded, for example after a project is created or opened, the project list is not refreshed and keeps showing stale entries. It should always match the tree. The explorer window is also too narrow.

Right now `ShowForm` calls `Show`, then `ReLoad`, then `ReLoadProjectList`. So apart from deleting a project, the list is only rebuilt when the form is first shown. `ReLoad` rebuilds `mTree` from the active project with `CreateNode` and `ExpandAll`, but it leaves the list alone. Any other path that calls `ReLoad` on an open explorer probably ends up with a tree and a list that disagree. I could add a `ReLoadProjectList` call at each of those callers. It is simpler and harder to forget to make `ReLoad` refresh the list itself, as its last step. I'll place the call after the block that adds the project node, so it runs whether or not a project is active. `ShowForm` then gets the list through `ReLoad`, so I drop its separate call to avoid rebuilding twice.

Deleting a project already calls `ReLoadProjectList` directly. It should also remove the project's ini section so the entry doesn't come back. I'm also widening the form from 320 to 380 so the list and toolbar fit. A test should create a project from the "新建" toolbar button with the explorer open and check that the new project appears.